Several test classes each carry their own copy of the same helpers: a polling wait that fails the test after a timeout and reports the last few toasts, and the setup that creates and opens a fresh 2D project with the default marker set. The shared test platform already has a private wait of its own that throws a TimeoutException instead of failing an assertion. The copies will drift apart. The annotation tests, like the others, should rely on one shared wait and one shared project setup, so that timeouts report the same way and new fixtures stay short.

Today the annotations test class builds its project in the constructor. It makes a name from "ann-" plus the first eight hex characters of a new Guid. It calls CreateNewProject with a ProjectInfo of type Project2D and the template marker set "C5F46DD1-…". It asserts that creation and OpenProject succeed, then takes ProjectFolderPath from the current project. The GX fixture does exactly the same with the prefix "gx-". The class also has a private static WaitUntil. It polls every 50 ms and asserts that elapsed seconds stay under a limit, 20 by default, with a message listing up to four of the most recent toasts from TestPlatform.Toasts. That is the only reason the file imports System.Diagnostics.

The duplication causes the problem. TestPlatform already has a WaitUntil with the same shape, but it is private and throws TimeoutException rather than asserting. So a timeout inside the platform's measuring helpers reads differently in the test report from a timeout in a fixture. The grid tests go further and use GridApp.Toasts and GridApp.Start, which is another parallel copy of the same plumbing.

I'll make TestPlatform.WaitUntil public and give it the assertion form, Xunit.Assert.True with the toast message. Then every caller fails the same way, as an assertion failure, with the same message. I'll also move project creation into TestPlatform as OpenNew2DProject(prefix), which returns the folder. The prefix remains a parameter so each fixture's projects stay recognisable by name. A base class for the fixtures would also remove the copies, but the tests already reach shared setup through static TestPlatform calls such as MeasurementDefaults and ShowMenuPage, so a static helper fits that pattern. It also avoids forcing an inheritance chain on classes with different constructors.

This file then changes in a simple way. The constructor calls TestPlatform.OpenNew2DProject("ann-") and keeps _folder. Every WaitUntil call becomes TestPlatform.WaitUntil, including the one in WaitForFile and the one with a 10-second limit for ShowPlayButton. The private helper and the System.Diagnostics using go. The GX fixture changes the same way. The grid fixture moves to TestPlatform.StartApp and TestPlatform.Toasts; whether GridApp is still needed after that deserves a look. The shared helper needs the fully qualified Xunit.Assert and Models.ProjectInfo, because the platform file probably does not import those namespaces.

There are edge cases in the wait semantics. The old platform wait checked for more than the limit, while the new one asserts less than it, so the boundary moves by one exact tick. That is harmless, and it now matches the fixture copies exactly. Existing callers inside TestPlatform that might have caught TimeoutException should be checked, since the failure type changes to an xunit assertion exception. Explicit limits such as the 5 seconds in the grid tests and 10 seconds here must carry over unchanged through the optional parameter.

No new test is needed for a refactor of test code. The existing fixtures are the check: they should still create uniquely named projects, open them, and pass as before. A deliberately failing wait should report "timed out; toasts: " followed by the recent toasts, rather than a bare TimeoutException.